In the Splio line export, the amount written in the sixth column is the line's tax (VAT), but the local variable that holds it is named as if it were the amount before tax. Anyone maintaining this export is likely to misread the column or "fix" it wrongly. The code should say plainly that this is the tax amount, and the exported file must stay exactly the same.

For each line, the loop computes pVente × TVA / 100 and divides it by 1 + TVA / 100. Since pVente already includes tax, this gives the tax part of the line. For example, pVente 120 with TVA 20 gives 20, not the net 100. The result is stored in montantHT and written with format N2 as field {5}, just before the tax-inclusive pVente. The comment says the tax is worked out the same way Orders reads it, so the value is correct. Only the name is wrong, because HT means "excluding tax" and suggests the opposite.

I could instead make the column really hold the net amount, pVente / (1 + TVA/100), to match the old name. But that would change what Splio receives, and the comment ties this column to the tax. So I am only renaming the variable to montantTVA, in its declaration and in the String.Format argument. The format string, the column order, prixU and the zero-quantity guard all stay the same. A line with TVA 0 still gives 0. A test should check that the output is byte-for-byte identical, for example that a 120 line at 20 % still writes 20.00 in that field.